Three places in the editor reset state for a fresh text: creating a new empty text, opening a file, and starting from supplied contents. Each one repeats the same five-step sequence by hand. It clears the mouse-over and cursor cells, marks the text unsynchronised, and fires the two change notifications. Because the sequence is copied, the three paths can quietly drift apart. I want all three to share a single definition of "a new text has no cells yet", with behaviour and ordering exactly as they are today.

Right now the new-text path, the branch inside OpenText, and the path that calls SetText with TextContents each clear the same state themselves. They set FMouseOverCell and FCursorActiveCell to null, call SetSynchronised(false), invoke FMouseOverChangedEvent, then invoke FCursorActiveChangedEvent with (false, true). In every copy this runs after FEditData.Reset() and before FNewOpenTextEvent. The order matters: the views must see the cells go away before they hear about the new text, and only after that does SetText run. Any future change to this reset, such as another cached cell or another event, would have to be made three times.

I'll pull the sequence into one private helper, DropCells, with a doc comment saying why it happens: a new text has no cells until it is parsed. Each call site keeps its position between FEditData.Reset() and the new-text notification, so the order stays the same. I'm not folding FEditData.Reset() or FNewOpenTextEvent into the helper. OpenText fires that event through an explicit null check rather than `?.`, and it also does work around it inside its branch. Widening the helper would blur that distinction and make the name less accurate.

The events still use null-conditional invocation, so having no subscribers behaves as it does now. A test should open a file, create a new text, and load supplied contents. It should check, for each path, that both cells end up null and the text is unsynchronised. It should also record the event order and confirm the mouse-over and cursor notifications fire before the new-text event.